The SPA01 form no longer builds against the current framework. Its toolbar setup and one customer-group check name toolbar buttons and a customer group that the shared enums do not define. The form needs to compile again, with its remaining buttons and Excel import still working.

In GetButtons, the CommonButtons array lists ToolButton.Cancelaudit and ToolButton.White. The SOLRIFEN ToolButton enum has no members by those names. The Excel import branch compares RunTimeInformation.CustGroupFlag against CustGroup.HI, which QUADEDOR.Global's CustGroup does not define either. Each of these is a compile error. The sibling SPA forms have the same kind of break, so they all have to change together.

I could add the missing members to the shared enums, but those belong to the framework and other modules use them. Instead I comment the two buttons out in place, with a note that no such framework button exists, so the intent stays visible. I point the group check at CustGroup.Unknown, the value the other SPA forms now use. The cost is that the HI-specific column names and the 100-byte limit on the three optional text fields will probably only apply when the flag is Unknown. That needs a follow-up once the real group value is known. A test should confirm that the project compiles, that the toolbar still shows Check, Print and ImportFromExcel, and that an import for an ordinary group takes the default path.